The DOM control's recent cumulative size display should update when the recent last-trade-size column is shown or hidden. Today it is tied to that renderer's reset event instead, so the layout can fall out of step with what the user actually sees.

In `DOMControl`, `RecentCumulativeSizeVisabilityChanged` is subscribed to `priceRenderer.PriceTicked` and to `recentLastTradeSizeRenderer.ResetEvent`. The handler's name says it reacts to a visibility change. A reset of the renderer's accumulated data is a different thing from the column being shown or hidden. So toggling the column probably does not trigger the handler, and resets trigger it when nothing visible has changed. The fix is to subscribe to a visibility-change event on the renderer, `OnVisibleChanged`, which I expose in the renderer class. That event has to be raised whenever the renderer's visible state flips, and its delegate type must match the handler's signature.

I keep the unsubscribe in the disposal path symmetric, so the handle is removed under the same null check. Otherwise the renderer keeps a reference back to the control. I also need to check whether anything else relied on the reset event driving this handler. A test should toggle the renderer's visibility and assert the handler runs. It should also check that a plain reset alone no longer triggers it.